Several list classes have a Clone method that first copies `this` into a local variable and then iterates over that local. The variable adds nothing and makes readers wonder whether the loop runs over some other list than the current one. The copying methods should read plainly. They should iterate over the list itself and behave exactly as they do today.

In ListHis_Formulier_DelFormulier_Verzoek, ListHis_Formulier_FormulierContact and ListHis_Formulier_FormulierStatus, Clone creates a new list and copies FieldName and ParentClassIdentifier onto it. It then loops over the items and adds item.Clone() for each one. The loop runs over a local named origineel, which is only ever assigned `this`. Because the local is a reference to the same object and not a copy, it has no effect on what gets iterated. Its only cost is that a reader has to stop and confirm it is not a snapshot. Related list classes elsewhere use the same pattern with locals named `me` or `l`, and I plan to clean those up the same way.

The simplest fix is to drop the local and loop over `this` directly. I could have renamed it or made it an actual snapshot copy. A snapshot would change behaviour and add an allocation, and nothing suggests the lists are modified during cloning, so that is not wanted. Behaviour stays identical: the same items are visited in the same order, each is deep-cloned through item.Clone(), and the two properties are copied as before. An existing test for Clone would still need to pass. Such a test should check that the result has the same count, that each element is a distinct object, and that FieldName and ParentClassIdentifier are carried over. It should also cover an empty list.